The SignalR client hard-codes the default auth cookie name ".AspNetCore.Cookies" as a literal when the settings give no cookie name. This fallback should come from the project's shared definition, so the name stays the same everywhere it is used and is changed in one place.

When the hub connection is built, the options callback sets a cookie on the base host if settings.AccessToken is non-empty. The cookie name is settings.AccessTokenName, or the literal ".AspNetCore.Cookies" when that name is null or whitespace. That literal is a copy of the default auth cookie name. If the shared default ever changes, this client would quietly keep sending the old name and the hub would probably not see the token.

I'll use Constants.CookiesName from Galralio.Core.Common and add that using directive. I still need to check that the constant exists and really holds ".AspNetCore.Cookies", so behaviour stays the same. The whitespace check, the empty-token guard and the "name=value" format stay as they are. A test should build the connection with a blank AccessTokenName and assert that the cookie set on BaseHost uses the shared constant's name. It should also check that a custom name still wins.